The scene builder for the story levels does not produce scenes that the player scripts can work with. In the act one car-fix scene, the battery, wheel and fuel parts and the note carry no tag, so the scripts that look things up by tag cannot find them. Parts cannot be picked up and the note cannot be read. The first symbol scene also starts the player facing a different direction from the car-fix scene. The generated scenes should support the full act one flow: collecting parts, reading the note, and the shared UI being in place.

At present the act one scene creates the Battery, Wheel and Fuel boxes and the Note with the tag "Untagged". Every other interactive object in the scene has a meaningful tag: the Car, the Newspaper, the Hospital Fence and the Exit Door. The story tests drive the game by looking at tagged objects, for example "look Part", "look Car" and "look Note". So the pickup and note code probably recognises its targets by tag, and untagged parts are invisible to it. The fix is to tag the three parts "Part" and the note "Note". Separate tags per part would break the generic "look Part" step. "Part" and "Note" probably also need to exist in the project's tag list, and I still need to check that.

StoryPlayer currently builds the player, its tagged helpers, the cinematic camera and the Cinematic Manager first, and only then builds the canvas with the Objective label and the Paper image. Scripts on the player or the managers probably look up "Paper" or the objective UI by tag or name as soon as they start. If the canvas does not exist yet, those lookups can come back empty. I could make each script fetch its UI lazily instead. Moving the StoryUI, Objective and Paper creation to the top of StoryPlayer is simpler, though, and it keeps every scene that uses StoryPlayer consistent. I will update the summary comment to match the new order. StoryPlayer still returns the Hospital transform, so callers do not change.

FirstSymbolScene calls StoryPlayer with a yaw of 0, while the car-fix scene passes 180. I am switching it to 180 so the player starts with the same orientation as the other story scene. The symbol stays at z 6 and the Load Level time stays at 60. I should still confirm in play that the symbol ends up where it is meant to be relative to the player after the turn.

The act one test should check four things. Looking at a Part and pressing E before the car has been inspected leaves PickUp.amount at 0. After the objective appears, collecting the parts raises the amount to 3 and removes Battery, Wheel and Fuel from the scene. Looking at the Note and pressing E activates Paper with the "Note Page" sprite, sets Time.timeScale to 0, disables the FirstPersonController and destroys the Note. A second E press hides Paper again and restores the time scale to 1. The Newspaper should only play "Footsteps 2" after it has been opened and closed.